Removing a friend throws a NullReferenceException when nothing is listening for friend-list updates. Also, loading or refreshing the full friend list never tells listeners anything changed. Removal should work with no listeners, and listeners should hear about both bulk loads and removals.

Right now the removal handler looks up evt.FriendId in friendsData. If it finds it, it deletes the entry and calls OnFriendsUpdated() directly. The existing comment admits this throws a NullReferenceException when no one has subscribed. In that case the EventRemoveFriend broadcast after it is never reached, so other systems miss the removal. The method that fills friendsData from the incoming list never raises OnFriendsUpdated at all. Anything that relies on the event probably goes stale after a bulk load.

I'll copy the delegate into a local variable, check it for null, and only then invoke it. I'm using the local copy rather than testing the field directly so a subscriber that unsubscribes between the check and the call can't cause the same crash. I'll use the same pattern after the population loop, and update the comment. Tests should cover three things: removal with no subscribers completes and still broadcasts EventRemoveFriend, a subscriber fires once per removal, and a subscriber fires after a bulk population.